The reminder band at the top of the manager page does not show reminders that are due and still open, for example one due yesterday and not yet cleared. It should show the first such reminder and how many more are also due, so that nothing due gets missed.

ReminderBand takes its current reminder, and the count of others, from List.Closed(NzClock.Now). Going by the name, that set is probably the reminders already closed or cleared, not the ones still due. That goes against the doc comment, which says the band shows the first reminder due at this moment. So a reminder that is overdue and not cleared probably never appears, and the band probably shows cleared ones instead. ReminderList appears to already offer Firing(now) for the due, uncleared set. Using that in both places is better than rebuilding the filter inside the component or inverting Closed, and it keeps the rule about what counts as due in the list itself.

Both Current and the "others" count have to change together, or the number shown stops matching the reminder shown. The rest of the render, including the early return when nothing is due, stays as it is. A bUnit test should load a reminder due yesterday that is not cleared, render the band, and assert that its text appears in the markup.